The lazy navigation properties on this model (the hospital, baby, method of birth, primary doctor, bill details and applicant) look up their related record by handing the DTO lookup methods only a WHERE fragment. The DTO layer now expects a complete query, so these fragments no longer fit how the lookups are called and the related records won't load as they should. Each property should again return the correct related row for its key, or null when the key is unset, in line with the other models being brought over to the same convention.

Each getter here follows one pattern. It checks the foreign key (Hospital, Baby, MethodOfBirthFK, PrimaryDoctor or Applicant below 1, or BillDetailsFK without a value) and returns null if so. Otherwise it returns the cached backing field, or fills that field by calling the matching DTO method (Corporate_X, Noncorporate_X, MethodOfBirth_X, BillDetails_X, Customer_X) and taking element [0]. The string it passes is just "WHERE EntryID=" plus the key. The other models being touched use the same idea with the same or different fragments: "WHERE EntryID=", " EntryID= ", "entryid = ", and a bare " ChangeOfNameFK = " with a filter appended. This strongly suggests the _X methods used to prepend their own SELECT and now probably run the string as the whole statement. I still need to confirm that in the DTO class before relying on it.

The fix is to pass a full statement, "SELECT * FROM tb<Entity> WHERE EntryID=" plus the key, to every call. I considered two alternatives. One is a wrapper that rebuilds the old fragment-style signature. The other is sniffing inside the DTO for a leading WHERE. Both would keep two conventions alive, and the other models are already moving to full statements. Writing the table name inline also makes clear what each lookup touches. It matters most where one DTO method serves several properties: Baby and PrimaryDoctor both read tbNoncorporate, and Hospital reads tbCorporate rather than something named after the property.

The table names have to be right. I'm assuming the tb prefix plus the entity name, which matches the other models, but tbMethodOfBirth and tbBillDetails should be checked against the schema. The null guards, the caching through the ?? assignment, and the [0] indexing stay the same. Only the query text changes, so what callers get back is unchanged when the lookup succeeds. Any remaining callers of these _X methods elsewhere that still pass fragments also need to be found and converted, including ones that append a caller-supplied sqlFilter.

Tests should cover several things for each property. A record with a valid key should come back with the matching EntryID from the right table. An unset key should give null without touching the database. A second read should return the cached instance. It's also worth a test that Baby and PrimaryDoctor resolve to different Noncorporate rows when their keys differ, which would catch a copy-paste mistake in the table or key.